Callers of the sound emitter have to spell out defaults every time. To stop at once they call Stop() and rely on its -1 fade default. To set volume with no fade they pass 0.0f explicitly. Clearer entry points for an immediate stop and an immediate volume change are wanted, so caller code reads as what it means.

The emitter exposes Stop(float fade = -1f), which forwards to Stop_private, and SetVolume(value, fadeTime), which goes to SoundEmitter_SetVolume. Callers outside this file show the friction. One disposes an emitter with a bare Stop(). Another passes 0.0f twice to set volume without a fade. Neither states the intent directly.

I'll add two thin wrappers. RequestStop() calls Stop() with its default fade, so its doc says "stop (at once)" and that StateChanged reports completion. A SetVolume(value) overload calls SetVolume(value, 0.0f). Because both only delegate, behaviour does not change. I also avoid changing Stop's default, since other callers may depend on it. The overload does not clash with the two-argument form.

The dispose path moves to RequestStop. The volume setters move to the one-argument SetVolume. A test should check that each wrapper gives the same result as the call it replaces.